The control list card builder's edition-specific WithObjectLink overloads (TM10 through MP4) convert interface-typed scene object links to nodes through an unqualified ToNodes call. It relies on whatever ToNodes happens to be in scope, unlike the sibling generic card builder, which names its helper explicitly. Since the shared conversion helper is being reshaped, these calls should bind to the same shared conversion as the other builders. Behaviour must stay the same in every edition: null entries refused, nodes stored as before, and the IEnumerable overloads still delegating to the params ones.

Ten edition classes nested in CControlListCardBuilder have a params WithObjectLink overload: TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT and MP4. Each one calls ToNodes<CSceneObjectLink, ISceneObjectLinkXxx>(values, false) with no qualifier and passes the result to base.WithObjectLink. Which ToNodes that call reaches depends on member lookup through the builder's base chain and any using directives in the file. The sibling CGameControlCardGenericBuilder already calls NodeInterfaceReferences.ToNodes explicitly, so these two builders can quietly bind to different helpers.

The shared helper is also changing. The generic builder's calls pass the flag by name, and that name is being renamed from allowNullValues to allowNull. So the helper's signature is moving, and I don't want this builder to depend on an inherited or incidental ToNodes that may not move with it, or may stop existing. Probably nothing else in the base chain should be supplying ToNodes at all. I still need to check what the unqualified name resolves to today, so I know I'm not changing which overload runs.

The fix is to qualify every call as NodeInterfaceReferences.ToNodes with the same generic arguments and the same arguments. I could add a forwarding ToNodes to the base class so the unqualified calls keep compiling. That would keep a second entry point alive, and it is the exact ambiguity I want gone. Another option is to switch these calls to the named argument, as the generic builder does. But the calls here pass false positionally, so the rename to allowNull doesn't touch them, and I'd rather keep the edit to the qualifier alone. This also fits the neighbouring generated code, which is being hardened with global::System qualifiers so names cannot be captured by whatever is in scope.

Behaviour should not move. The flag stays false, so null entries in values are still refused during conversion, as the generic builder's comment describes for the same flag. One difference from the generic builder remains: here the params arrays are non-nullable element types, ISceneObjectLinkTM10[] and so on, while the generic builder takes nullable elements. Callers can still pass null at runtime, so the false flag matters, and I'm not changing the parameter types as part of this. The IEnumerable overloads still call WithObjectLink(values.ToArray()). That binds to the params overload, so they pick up the qualified call without edits of their own, and a lazy sequence is still enumerated once.

The method bodies are identical across the ten editions, and I need to make sure none are missed. The TM10 one carries its own doc comment and sits in a different place from the rest. Other builders that use CSceneObjectLink lists probably have the same unqualified pattern and need the same treatment. So I'll search the project for bare ToNodes< calls rather than trust this file alone.

Tests should pin down, for at least one edition and ideally a loop over all of them, that WithObjectLink with real CSceneObjectLink instances builds a node whose link list holds those same instances in order. They should also check that a null entry is refused and not stored, that an empty array gives an empty list, and that the IEnumerable overload gives the same result as the params one. If ToNodes also rejects interface implementations that are not GBX.NET nodes, which is probably the case, a test should assert that error too. That way the shift to the explicit helper is checked against its real contract.